In MenuTests, the steps for losing a round (play a round, miss the shot, wait) are written out by hand in the power-up offer test, even though a helper already does this. The helper's name suggests it only applies to the first round, which discourages reuse. I want every test that loses a round to go through one clearly named shared step, so the sequence stays consistent and easy to change in one place.

MenuTests has a helper called LoseFirstRound that calls PlayRound() and then Shoot(false). The two tutorial tests use it, but the test that checks the PUOffer popup writes out PlayRound(), Shoot(false) and Wait(1.1f) itself. It does this three times inside the loop, where rewardedVideoReady is set to round > 0, and once more before it expects PopUp_PUOffer_Custom. The helper itself has nothing first-round-specific about it. Only its name ties it to the first round, and that name is probably why the offer test repeats the steps instead of calling it. Renaming it to LoseRound makes it read correctly in a loop and for later rounds.

I prefer renaming over adding a second helper, because two methods with the same body would just move the duplication somewhere else. Both existing call sites in the tutorial tests need the new name. Before I swap the inline blocks in the offer test, I need to confirm that the helper's body ends with the same Wait(1.1f) after Shoot(false). If its wait is different, the offer test's timing changes and the popup assertions could become flaky. The rewardedVideoReady setup stays where it is, before each lost round. The test assertions stay the same: no popup after the three losses, then the offer after the fourth. So the tests keep pinning the same behaviour.